Interval should report the bit distance between two addresses no matter which one is passed first. Right now, when the end address is lower than the start, the result goes negative and does not fit the UShort return type. The call should behave the same for either argument order.

Interval currently returns Addr_To_No(EndAddr) minus Addr_To_No(StartAddr), and the result comes back as a UShort. That works for 10.05 to 11.02, which gives 178 − 165 = 13. Swap the arguments and the result is −13, which a UShort cannot hold, so it probably throws an overflow at runtime instead of returning a distance. I could require callers to order their arguments or swap them inside the function. Taking the absolute value is simpler and matches the "distance" meaning in the comment, so I'll do that and update the comment to say it works in either direction.

Before subtracting, I convert the first operand to Integer with CInt. That way the subtraction and Math.Abs work on signed integers rather than on Addr_To_No's return type, which still needs a look. Equal addresses should still return 0. A test should pin down that 10.05 to 11.02 and 11.02 to 10.05 both return 13.